The acquisition tests never cover a tile that lies outside the stage travel. A user can queue such a tile anyway. When that happens, the job should fail at the stage move with a clear "Failed to move to position" message, and no image data should be stored. The tile should also come off the queue again once queued states are re-evaluated. Separately, the STEM DPC test that checks for one channel per segment pair no longer belongs in this suite and should go.

This test class already runs acquisition "mistakes" through `AcquisitionJobs.Mistake`, for example the case where there are too few finished 3D focus points. Each of those asserts the exact message, that `StoredTiles` is empty, and the engine state afterwards. Nothing pins down a tile beyond the stage limits, though. The "outside-stage" mistake probably sets a layer up so that its single tile maps to an x beyond the axis range and then forces it into the queue. I need to check how the helper builds that scenario. The assertion should quote the message exactly: "Failed to move to position: Exception: Stage axis x: 0.001005 is outside -0.001..0.001." That way, both the wrapping of the exception and the reporting of the limits stay fixed.

I turn off `AcquisitionJobDirector.Print` so the failure doesn't produce noise in the output. Failing at the move isn't the whole story. The tile also has to return to a consistent state. So after the run I fetch the single `ITileLayer`, call `InvalidateTilesQueuedState` on it, and assert that `Tiles[0, 0].Queued` is false. This shows that the out-of-range check still dequeues a tile the user queued by hand. I don't assert an engine state here, because the lines I have don't tell me what it should be after a move failure.

I'm deleting `StemDpcGivesOneChannelPerSegmentPair` from this class. Its coverage of DPC channel names and tile counts probably lives elsewhere after this reshuffle, so that still needs a look. The template tests are being tidied along the same lines, with the StageZ-cleared check folded into the existing save test.